The nine-slice angle boundaries used when drawing a rectangle in radial segments are wrong whenever the rectangle is not at the origin. The split between slices moves with the rectangle's position, so identical rectangles at different places on screen fill or clip differently. The boundaries should depend only on the rectangle's width and height, so the result looks the same wherever it is drawn.

Right now sliceLines takes each boundary angle from Atan2 of a corner or edge midpoint in absolute coordinates, such as (x + width, y) or (x, y + height / 2f). It normalizes that vector, adds HalfPi and wraps with % TwoPi. The angle is therefore measured from the coordinate origin, not from the rectangle's centre. For a rectangle away from the origin, all seven interior boundaries bunch toward the same direction, and the segments the loop builds for si from 0 to 8 are badly out of proportion. The fix is to measure the same seven reference points relative to the centre: the corners at (±width/2, ±height/2) and the edge midpoints at (±width/2, 0) and (0, height/2). I keep the same ordering as the current points: top-right, right-middle, bottom-right, bottom-middle, bottom-left, left-middle, top-left. I also keep the HalfPi offset and the 0 and TwoPi ends, so the loop needs no changes.

I could instead subtract a computed centre from each existing point, but that gives the same numbers with more clutter. Any zero-size case still produces Atan2 of a normalized zero vector, so I need to check how Normalized behaves there. The % TwoPi wrap must still keep the sequence increasing. A test should compare the boundaries, or the drawn output, for one rectangle at two positions and require them to match. It should also check a non-square rectangle, so the corner angles follow the aspect ratio.